Several comments in ScriptAnalysisViewModel begin with "否决原因：" ("reason for rejection"). They do not record rejected designs. They state rules the code enforces. The rules cover how an imported script's archive file name is chosen, why a blank script must be persisted to the project store, when batch renumbering needs a writable console, and why a renumber preview must be regenerated before it is applied. The prefix misleads readers into treating these rules as notes on discarded options. The comments should read as plain explanations of the current constraints, with their meaning unchanged and no change to behaviour.

Each of these comments sits directly above the code that enforces its rule. In the import path, the comment above the `script.SourceFileName = Path.GetFileName(path)` assignment says only the entry point may decide the archived source name. In the blank-script path, the comment above `_store.Update(d=>d.Scripts.Add(script))` explains that a blank script is still a project resource and cannot live only in the in-memory `Scripts` collection. In `PreviewBatchRenumber`, the comment explains why the console-writability check applies only when `WorkflowStage` is `Performance`. In the apply step, comments explain three things: why the preview is replayed through `CueBatchRenumber.Preview` and compared with `SequenceEqual`, why the Design stage only touches the local candidate store, and why the Performance branch checks `_canWriteConsole` again.

Every one of these comments starts with "否决原因：". Read literally, that labels each sentence as the reason some proposal was turned down. A maintainer could reasonably take the text to describe an alternative that was rejected rather than the behaviour of the line below it. That is backwards. The sentences are positive invariants, and the code directly beneath each one implements exactly what it says. The prefix is the only wrong part.

The smallest faithful fix is to drop the prefix and keep each sentence word for word. I considered rewriting the comments into a different form, such as "invariant:" or "note:". That would add a new convention for no gain, and it would raise the question of whether the wording had been touched. I also considered deleting the comments as redundant. They are not redundant. The regeneration-contract comment explains something the code cannot show: static continuity, ID existence and object equality do not prove that equal-count, equal-step input reproduces the original preview. Without it, someone could "simplify" that check away. Keeping the text and removing only the label keeps that guidance.

Nothing executable changes. The guards, the thrown messages such as "Cue 数据已变化，请重新预览。" and "导入期间项目已切换。", the Design/Performance branching, the choice between `RenumberProductionTimeline` and `BatchRenumberDesignCues`, and the call to `BatchRenumberScriptCuesAsync` with `OrderForConsole` output all stay as they are. One oddity I notice is that the timeline path derives its increment with a fallback of "1" for a single-item preview, while the validation replay uses "0". That is behaviour, not wording, so I leave it alone here rather than mix it into a comment cleanup.

The same prefix may appear elsewhere in this view model or in other parts of the project. That still needs a search. If it does, the same reasoning applies, but I keep this edit to the comments listed above so it stays easy to review. I also check that removing the prefix leaves each comment a complete sentence. Each one already reads as a complete sentence after the colon, so no rewording is needed.

A test cannot observe comments, so no behavioural test is needed. The useful check is that the project still builds and the existing script-analysis and renumber tests pass unchanged, which confirms nothing outside comments moved. If the team wants to prevent the prefix from coming back, a small source scan that fails on "否决原因" in this file could hold that line. That is optional, and I would only add it if other files turn out to be clean as well.